Three problems show up in the mail list window. Searching misses mails whose text begins with the keyword. After a mail is opened from search results and closed, the list does not come back to the row that was viewed; the highlight lands elsewhere, so the user loses their place. The "select all" menu item (إختيار الكل) is bound to Ctrl+Q, which several other menu items also use, so the key is ambiguous. Every hit should be found, the viewed row should stay selected, and select all should answer to Ctrl+A.

In `finding()`, each mail file is read and tested with `IndexOf(KeyWord)`, and a row is added only when `num > 0`. A match at position 0, at the very start of the text, is therefore dropped. I'll change the test to `num >= 0`. That has a side effect: `IndexOf("")` returns 0, and the old strict comparison was quietly rejecting an empty keyword. So I also need an explicit `KeyWord != ""` check, otherwise an empty search would list every mail. The renumbering from 1 with a space after the number stays as it is.

When the viewer closes, the handler sets `indexer = index2` and rebuilds the list through `main()` or `finding()`, depending on `find_flag`. `finding()` itself sets `indexer = 100`, clamped to the last hit, and selects that row. In search mode this overrides the row the user just viewed. I don't want to change `finding()`'s own behaviour for a fresh search. Instead, right after `finding()` returns in the post-view path, I'll clear the selection and select `index2`, and set `indexer` back to it. This only happens when `index2 < listBox1.Items.Count`, since the hit list may be shorter than before. The main path probably already honours `indexer`, but that still needs a look.

The Ctrl+Q clash affects more than this form. The reply/forward, attachments, add-address and copy items in the mail view are being moved to F, T, B and C, so here `selall` takes Ctrl+A. Tests should cover four things: a keyword at offset 0 is found, an empty keyword finds nothing, reselection after viewing from search results, and the shortcut firing select all.